Several parameter and local names in this scene script are misleading or meaningless. Select_Frok takes a parameter called "fork" even though the method, the array and the field all spell it "Frok", and its doc comment repeats the mismatch. Click_One takes a parameter called "one" that is really a Panel index. The instantiated eat sprite is held in a local named "E". These names make the indexing rules documented in the comments harder to follow. Rename them to say what they hold, keep the comments consistent, and leave behaviour unchanged.

Select_Frok(int fork) stores the value in Frok_Val, resets Count, hides Panel[0], and sets Cake1's sprite to Froks[fork-1]. The doc comment says the value is 1-based and that 0 would index -1. The method, the field and the array all use "Frok", so "fork" reads like a different word or a typo. Click_One(int one) hides Panel[2] through Panel[7], because the loop runs i from 2 while i<8. It then shows Panel[one] and moves Ind toward IndPos[one-2]. "one" hides the fact that this is an index, and the comment that tries to explain it ("one is a Panel index ... one=4 uses IndPos[2]") reads awkwardly. In the eat branch, the local "E" holds the instantiated Eat prefab that gets parented under Eat_Mask. I'm renaming it "bite", which says what it is.

I'm renaming only. The other option is to add range checks for frok and index, since both doc comments describe the bounds. That would change behaviour and isn't the goal here, so I leave the indexing alone. The comments still describe the constraints, now in terms of the new names.

These parameters exist only inside their methods, and C# callers pass them by position. The rename shouldn't affect callers unless something uses named arguments, which is probably not the case but worth a quick search. Select_Frok is public and may be wired to UI buttons from the Unity inspector. Persistent listeners store the method name and argument value, not the parameter name, so those bindings should survive. I'll still check a scene to be sure. Click_One is private and is probably called from elsewhere in this class. The Scene1 and Scene2 scripts get the same treatment: their Call_Next handlers rename arg1/arg2 to animator/clip, and their assignment to AnimationCompleted is unaffected.

No new test is needed, because behaviour is identical. The checks are that the project still compiles with no lingering references to the old names, and that a manual run still behaves the same. Choosing frosting 1 should show Froks[0]. Clicking a tool panel should animate Ind to the matching IndPos entry. The eat step should still spawn the bite under Eat_Mask.